The upload processing loop in the collaboration match service repeats rules that the queue query already applies: skipping rows of inactive joins and integrated rows whose host bucket is not mirrored yet. The same rule lives in two places, which is confusing and can drift. The skip rules should be stated once, in the query, with unchanged behaviour.

ProcessUploadsAsync loads the oldest Detected rows below MaxAttempts, at most 25 per tick. The Where clause already requires l.JoinedCollaboration.IsActive. Inside the loop, each row is checked again for an inactive join and for Integrated mode with a null HostBucketId, and is skipped if either holds. The IsActive check can never fire, because the query already excludes those rows. The rest of the Where clause probably also excludes integrated rows that have no HostBucketId, but I still need to confirm that before relying on it. If the query does not handle that case, I must add the condition there. Otherwise those rows would be uploaded before their bucket is mirrored. They would also keep taking batch slots every tick.

I will drop both in-loop checks. The reconsider-later note moves into the query's comment, so the rule is written once, where rows are chosen. Skipped rows are never modified, so they keep their status either way. A test should cover one tick with three rows: an inactive-join row, an integrated row with no host bucket, and a normal row. Only the normal row should be processed. The other two should stay Detected with unchanged Attempts.